The lookup pickers on the HR leave form open in inconsistent ways. The employee lookup uses an HR-employee-specific list style, and the approver lookup uses a "by process type" style. Other forms across HR, payroll, timekeeping, shared HRM and ledger screens each use yet another style. Users get a different dropdown presentation depending on the screen. The goal is for these lookups to show their choices in the same grid-style list everywhere. Their data sources, filters and required-field behaviour should stay exactly as they are.

In SetControls, employeeLookup.Set is called with ListType.HR_Employee, and approverLookup2.Set is called with ListType.HR_EmployProcess_GetByTypeID. Both are bound to Hr_Employees.CONST_TABLE. The employee lookup carries a filter built by concatenating two string lookups around filterValue. The approver lookup is keyed on the PositionID field. Each has a required flag read from an IntLookup value. The ListType argument appears to choose only how the dropdown is presented. Because each form picked its own variant, the same kind of picker looks different from screen to screen.

The smallest fix is to pass ListType.GRID in both calls and leave every other argument alone. The table, the filter string, PositionID and the IntLookup-driven flags stay identical. The same substitution goes into the other forms that use lookups, replacing values such as VisibleCheck, Plan_LeaveTypes, List, SearchList, Category, Array, ListNormal, None, TextBoxAdd, View, Horizal, NotNotNormalRightJoin and Details with GRID. I'm not removing the old enum members or changing how the lookup control interprets them, because other callers may still rely on them. I'll check whether anything branches on the specific values, since that logic would stop running for these controls. In particular, HR_EmployProcess_GetByTypeID might have loaded approvers differently by position, and I need to confirm that the GRID path still honours the PositionID argument.

Nothing else in SetControls changes: the combo setup, the leave-status default from SystemVars, the decimal places, the reason text length, the focus control and the approval date mask all stay put. A test should open this form and confirm both lookups render as a grid. It should also confirm the employee list still respects the filter and the approver list is still limited by PositionID, and that each required flag matches its IntLookup setting.